The host console's "send" command can only fire global events: a name plus at most one int or string argument. Many events in the game are not global but are registered on a particular object, its transform or one of its components, and there is no way to raise those from the console. I want "send" to also take an object name followed by an event name and that event's arguments, parsed the same way "call" parses its arguments. Plain global sends should keep working as before.

Today the "send" case passes the second token, or null, to Send, which picks vp_GlobalEvent, vp_GlobalEvent<int> or vp_GlobalEvent<string> depending on whether that token is absent or parses as an int. Anything after the second token is dropped, and nothing reaches per-object event handlers. So the command line has to hand over every remaining token. Send then decides which form it has by trying Find on the first word when more words follow. If no object matches, it falls back to the old global behaviour using the first argument. A one-word send never looks anything up, so a bare global event behaves exactly as now.

For the object form I gather receivers from the GameObject and from every component it has. GetComponents<Component> should include the transform, so that covers the transform case. I ask vp_EventTable.Receivers for delegates under the event name; I still need to check that helper and what it returns. I take the first delegate whose Invoke signature Fits the argument count, then convert the strings through Args, the same path "call" already uses. Reusing Fits and Args keeps "send" and "call" parsing arguments the same way. I invoke with DoNotWrapExceptions so a handler's error comes out as itself and not as a TargetInvocationException.

One edge case: a global event whose name matches an object name now gets treated as an object send when arguments follow. If no receiver accepts that argument count, the command prints which object was searched, which event, and how many arguments. Tests should cover a global send with no argument, with an int and with a string, a target event with matching arguments, and the message for a mismatched count.